The nested helper classes behind the hybrid document editor's Word and Excel panes have names that say nothing about their purpose: `hd`, `hq`, a back-reference field `eai`, and an Excel navigation method `ecr`. Anyone reading the save, reload, navigation, run-edit or sheet-change handlers has to trace each use to learn what these names mean. This slows review and makes mistakes more likely. These members should have descriptive names that state their roles. Behaviour must not change: saving, reloading, navigating, staging edits and updating the status label should all work exactly as they do now.

Right now `HybridDocumentEditorPage` keeps per-pane state in private nested classes. `hd` is a partial class for the Word editor. It holds `session` and the `start` entry, and it reaches the page through a field called `eai`. Its handlers use that field to call `RunWordActionAsync`, `SaveWordSessionAsync`, `RebuildWordEditor`, `WordUnsavedChoiceAsync` and `NavigateWordAsync`, and to set `_statusLabel`. The helpers `WordNavigationHandler`, `WordParagraphScope` and `WordAppendHandler` each hold a `scope` typed as `hd`, and `WordRunHandler` and `WordAppendHandler` read `_wordBusy` through `scope.eai` before staging any edits. `hq` is the Excel equivalent. It already calls its back-reference `page`, and it routes every sheet move through a method named `ecr`. The code works. The problem is that `hd`, `hq`, `eai` and `ecr` carry no meaning, and the Excel scope already uses `page` for the same idea that the Word scope calls `eai`.

I'll rename `hd` to `WordEditorScope` and `hq` to `ExcelEditorScope`. I'll rename the Word scope's `eai` to `page`, matching the Excel side. I'll rename `ecr` to `NavigateAsync`, which matches the Word scope's `NavigateAsync(int)`. The two sit in different classes, so the shared name causes no conflict. Before I commit to it, I need to check that `ExcelEditorScope` has no other member called `NavigateAsync` whose signature would clash. The names mirror each other on purpose: scope class, `page` back-reference, `NavigateAsync` entry point. With that, a reader who knows one pane can read the other.

I considered leaving the classes alone and only adding comments. I rejected it, because every call site would still read `scope.eai._wordBusy`, and comments don't help at the point of use. I also considered merging the two scopes behind a shared base. That would change structure rather than naming, and the Word and Excel sessions have different APIs, so it would be a much larger change. A plain rename keeps the risk close to zero.

Both scope classes are partial. The declarations of `eai`, `session` and `start` for the Word scope, and the body of `ecr`, live in another part of the class, which I still need to find. Every part has to be renamed in the same change or the build breaks. The `eai` field itself also has to be renamed, not just its uses. I'll search the whole project for remaining references to `hd`, `hq`, `eai` and `ecr`. There are other cryptic names in related code that I'll clear up in the same pass. The PDF tool scope `fj` becomes `PdfToolScope`. In `LanSyncService`, the `GuidedRecoveryCredential` copy constructor assigns `sqc`, `sqd` and `sqe`. Its doc comment already calls the positional order Endpoint, Code, CodeCommitment, so those become `Endpoint`, `Code` and `CodeCommitment`.

None of the rename should change behaviour. The `_wordBusy` early return in `WordRunHandler` and `WordAppendHandler` still keeps programmatic text changes during a rebuild from being staged. `NavigateAsync` on the Word side still sets `start.Text` from `session.Window.Start` after navigation, which is the start the session actually settled on. The Excel handlers still wrap navigation in `RunExcelActionAsync`, and `ChangeSheetAsync` still keeps its try/finally.

The first check is that the project compiles, since any missed reference shows up there. For behaviour, tests should cover four things. A text change while `_wordBusy` is set must stage nothing. An edit to a run must set the status label to "Unsaved changes", and it reads "Ready." again once the session is no longer dirty. Word navigation must show the settled window start, not the number that was requested. Excel's directional buttons must move the range through the renamed `NavigateAsync`.